The quad-filling drawing code is hard to read. Its corner variables are named x, y, z and w, yet y holds a horizontal edge. It also does redundant float casts and fetches the screen rectangle without using it. The code should read plainly and draw exactly the same quad as now.

The routine disables texturing and begins a GL_QUADS batch. It then computes four floats: x is position.X, y is position.X plus width, z is position.Y, and w is position.Y plus height. It emits the vertices (x,z), (y,z), (y,w), (x,w). The names suggest coordinates, but y is really the right edge, and a comment exists only to explain that. I'll rename the four values to left, right, bottom and top. Then the vertex order reads as bottom-left, bottom-right, top-right, top-left, and the comment can go. The same kind of renaming is happening elsewhere in this cleanup, for example in the path interpolation and the text measuring.

The local holding GameContext.Current.Screen is never read, so I'll drop it. I'll also drop the (float) casts on position.X and position.Y. That is only safe if those members are already float, which is probably true but needs a check. If they were double, the code would stop compiling. If they were ints, it would still compile, but width or height would have to be float for the sums to stay float. Behaviour must not change: the vertex order and winding stay the same, and so do the colour call and glEnd. A test should pin down the four emitted vertices for a known position, width and height.